In the billing company master screen, a company's telephone can be changed and saved, but nothing proves that the new number actually reaches the server, or that the company's other details, such as its address, survive the save. Boxes on these screens are matched to data fields by their names, so a box that stops lining up with its field can lose edits without any error. Editing a company's telephone through the screen should store the new number and leave the rest of the company record as it was.

The screen tests in this class already drive forms through a ScreenClient, filling boxes by name with the Type helper and pressing buttons with ScreenClient.Click. Nothing covers FrmMstBylCo, though. That screen loads companies into the dgvMstCo grid and fills boxes such as tbCo_Name and tbCo_Tel from whichever row is current. Since the boxes map to Mst_Byl_Co properties by name, the failure I care about is an edit that is dropped, or a save that blanks a field the user never touched. The reliable check is the whole round trip through the UI. Calling the data manager directly would skip the very binding that can break.

The test logs in as admin and opens the screen over the shared Billing fixture's company. It picks that company's grid row by Co_Ctr and makes it current by setting CurrentCell to the row's first visible cell, because a hidden cell can't be current. Before typing, it checks that tbCo_Name shows the company's name, so I know the row really loaded. It then types a new telephone, saves, and expects lClient.Handled to be null. One awkward point is that leaving the file # box opens the FrmFileNoList picker modally, which would block the test. A WinForms Timer closes any open picker every 200 ms, and I dispose it once the save is done. The LINQ calls (OfType, Cast, Single, First) need System.Linq imported.

Once the client is disposed, I read the companies back with MstBylCoRetrieve and compare two things together. The telephone must equal the typed "2211 4455". The address must still be "1 Fort Street", which is probably what the Billing fixture gives the company, and I still need to confirm that in the fixture. Checking the address pins down that saving one edited field does not wipe the others.